The calculation entity classes mix the plain column and XML mapping with hand-written association navigation and helper code. This makes the mapping classes hard to maintain or update together. Keep the data mapping on its own, with the navigation properties and helpers kept apart, and leave runtime behaviour unchanged.

Right now CalculActionCalcul declares its columns, and also the ActionCalculX association. That association is an EntityRef(Of ActionCalcul) keyed on Code_action_calcul and marked XmlIgnore, and its setter copies the code back into _Code_action_calcul. Calcul works the same way, with EleveurX, ProductionX, RaceX and a reflection-based CopyFrom. I want each mapping class to hold only its table and column definitions. I could add a base class or a wrapper, but that would change what LINQ to SQL and the XmlSerializer see. Making the class Partial keeps it one type with the same members, so the mapping and the serialized shape should stay as they are.

So I mark CalculActionCalcul as Partial and move ActionCalculX, including the setter that syncs the key, word for word into a companion partial in the same Rations.Database namespace. Calcul and the other calculation entities get the same split. The names must not change, because callers probably use ActionCalculX directly. A test should confirm that a loaded CalculActionCalcul still resolves ActionCalculX and that the XML output is byte-for-byte the same as before.